Some handlers in the accounts window have names that no longer match what they do. The expiry timer's tick handler is named as if it handled selection changes, and the find-people callback is named as if it ran on show. I want the names to match the behaviour, with nothing else changing, so the code is easier to follow.

`OnSelectionChanged` is subscribed only to `expiry.Tick`, and the constructor comment says that timer fires every 15 seconds. The method clears `replyHandoff` once `ExpiresUtc` has passed, returns early if `CheckLicenseAccess()` fails, and otherwise calls `UpdateControls()`. None of that is about selection, so I am naming it after the tick it serves. `FindPeopleOnShow` only awaits `FindPeople()` and is passed into the `ReviewView` constructor as a callback. It is probably triggered from a menu action rather than when anything is shown, so the new name should say that. While I'm at it, the `pasteResult` button gets a name that matches its "Import copied response" label and sits alongside `importWebsiteResult`.

These are pure renames, and I am not touching any method body. The class is partial, so every reference has to change with it. That means the `expiry.Tick` subscription, the `ReviewView` construction, and probably several uses of `pasteResult` in other partial files, which still need a look. The build will catch any I miss. A test, or a quick manual check, should confirm three things: the timer is still subscribed exactly once and still clears an expired handoff, the review view's find-people action still runs `FindPeople`, and the import button still works.